ETokenStatus's values() array leaves out several public static members the class exposes, such as ET_IGNORE_NEXT, tsignorecase and tsignorebydelimiter. Code that iterates values() or looks a status up by name cannot find them. Many other enum-like classes in the library have the same gap. Every public instance should be reachable through values(), and the existing entries must keep their current order.

The static initializer builds allValues from the *Value fields only, from tsoriginalValue through tsFlattenedValue. The class also declares other public static members that are not in that array: ET_IGNORE_NEXT, eks, ekt, eku, eld, elf, tsignorebydelimiter, tsignorecase, tsignoredInAsCanonical, tsignoredbyyacc, tsinctedirtytoken and ttskeywordremove. It is unclear what some of those short names mean. Because values() returns allValues, those members are invisible to anything that enumerates or searches the enum. I do not want to rewrite the literal array. Other classes carry comments saying ordinal-based code depends on the array order. So I keep the existing array as it is and append the missing members after it through one shared helper, EnumExtras.append. I apply the same one-line call in the other enum classes with the same gap, such as ESortType, EKeywordType and ECopyType.

Two things need a look. First, some extra members may simply alias instances already in the array, which would create duplicates. I need to check whether append should skip entries that are already present. Second, the appended fields must already be assigned when the append runs, or values() will hold nulls. I need to confirm they are set earlier in the static initializer. A test should check that values() keeps its original prefix unchanged, contains each added member, and has no nulls and no duplicate references.